The data modification features need to refer to the common employee, department and section columns. Today every caller must spell out each column's name and table by hand, and there is no way to find which table a field belongs to given only its name. Batch modification, created-object records and field purview checks need this, so they can be written without repeating table knowledge everywhere.

Right now a DataField is built by passing a field name and a table name to its constructor. Nothing in the class names the standard columns. Batch items and the example code create fields such as new DataField("post_pay", ""), leaving the table empty. To translate created-object records into names, I need emp_id and emp_name from EmployeeFix, dept_id, dept_name and super_department from DepartmentFix, and sec_id, sec_name and super_section from Section. I'll put these on DataField as static readonly instances, so every caller shares one definition and the table names are never mistyped.

For fields known only by name, such as batch items loaded back from storage, I'm adding a small DataFieldManager. It holds the Context and looks up table_name in FieldDictionary through GetCommand with the name as a parameter. I'm making it a separate class because DataField itself is serializable and has no context. When the dictionary has no row, ExecuteScalar returns null, and I return the field with an empty table name instead of throwing. That matches how batch items already use "". A DBNull value would not be null and would become an empty string after trimming, so that case ends the same way. The table name is trimmed because the column may be fixed width. A test should check that a known field returns its table and an unknown field returns an empty table name.